Unsaved project changes can still be lost. Choosing New or Open and then Cancel at the "Save changes" question still goes on to create a new project or show the open dialog. Answering Yes for a project that was never saved, then cancelling Save As, closes the project anyway. Closing the main window gives no save question at all. Turning a layer's visibility off, applying symbology, or switching the web base map may not count as a change either. Cancel should always keep the project open and untouched, and these edits should count as unsaved changes.

Today the close path in the view asks "Save changes" and handles three answers. Cancel sets bClose to false. No closes. Yes saves in place when _FileName exists, and otherwise calls SaveProjectAs() but throws away its result. The comment even says that closing goes ahead if Save As is cancelled. So a new project whose user says Yes and then backs out of the file dialog is closed unsaved. That is the first hole. The fix is to assign bClose from SaveProjectAs(), so cancelling Save As behaves like Cancel. I also reword the comments and the CloseFile summary, which should say that cancelling the Save As dialog also keeps the project open.

The New and Open commands both run CloseFileCommand and then carry on. New shows and activates the AlbeTroPad and builds a view. Open shows a .map file dialog. Neither checks whether the close actually happened. I could thread CloseFile's bool back out, but the command's Run doesn't hand it back. Also, "OpenFile continues regardless of the result" is behaviour I don't want to disturb. The simplest reliable signal is whether a view still exists afterwards. If AlbeTroService.GetAlbeTroView() is not null after the close command, the user kept the project, so both commands return early. That covers Cancel at the question and, with the first fix, a cancelled Save As too. When no project was open to begin with, the view is null and both commands run as before.

The main window's close button never reaches CloseProject. AlbeTroView_FormClosing only writes DataTree.xml to AppDataDir, whatever the closing reason and whether or not the close is later cancelled. I keep that save first and unchanged. Then, if nothing has already cancelled the close, I call CloseProject and set e.Cancel when it returns false. The !e.Cancel guard means a close that is already refused doesn't trigger a pointless question. I need to confirm that CloseProject only asks when the project is dirty, so an unchanged project closes quietly.

The fourth part is dirtiness. Unchecking a layer in the legend tree, applying symbology from the symbology pad, and SwitchWebMap probably don't set PrimaryFile.IsDirty today. Each of those handlers still needs a look, and any that doesn't mark the file changed has to. Otherwise the new save questions never fire for those edits.

There are some edge cases. The base map switch only applies when _webMapPlugin is present, because offline there is no web base map to switch to. A Yes on window close must save in place when the file exists and must not duplicate layers in the .map.

The tests should pin these down. New and Open after Cancel at the question leave the same view with its "pipes" layer, and Open brings up no file dialog. Close of a never-saved project, answered Yes at "Save changes" and then Cancel at Save As, answers exactly two dialogs and keeps the view. For the main window, the test raises OnFormClosing through reflection with UserClosing. Cancel sets e.Cancel and leaves the saved .map byte-identical. Yes lets the close through and writes "zones" exactly twice. For dirtiness, each change flips IsDirty from false to true, and saving in between resets it.